The CSV loading, weld filtering and PDF report code is full of dead work that makes it hard to follow. Tables get allocated and then replaced right away, variables are nulled just before being reassigned, and loop variables are copied into aliases for no reason. Some values are read from the ini file or declared and never used, and PDF cells and tables are built only to be thrown away. Please strip this noise so each method shows only what it really does. The CSV parsing, the filtering results and the generated PDFs must stay exactly the same.

The code does a lot that has no effect. Before `dataValues` and `finalData` are given a new `DataTable`, each is checked for null and set to null. That check does nothing, since the next statement overwrites the reference anyway. In the filter methods every `foreach` copies its loop variable into a local (`var r = d`, `var row = r`) and indexes through the copy. In the export methods, `DataTable data = new DataTable();` is followed at once by `data = new DataTable();`. `table1` is built as a `PdfPTable` with a width percentage and `headerwidths`, and then replaced by the return value of `createJobDetails`. The comment there already admits that the replacement happens. `table2` is allocated and then overwritten by `createHeaderData` in the same way.

None of this changes the output. It only makes a reader wonder whether the discarded objects matter. So the plan is to delete the dead work rather than restructure anything. I remove the null-then-assign pairs and the loop aliases, indexing `d` and `r` directly. `table1` and `table2` become single declarations initialised from the helper calls. Once the throwaway `table1` is gone, `headerwidths` has no remaining use in either export method, so it goes too. The stale comment about replacing `table1` describes code that will no longer exist, so it goes with it.

A few declarations only need narrowing. In the two PDF builders, `cell` starts as `new PdfPCell()`, but every use assigns a fresh cell first. I declare it without an initialiser and let the compiler's definite-assignment check prove that no path reads it unassigned. In `GetOperatorName`, `dt` starts as an empty table and is only used after `ds.Tables.Count > 0`, so it can be declared inside that block from `ds.Tables[0]`. `WELDER_NAME` is read from the ini file and never referenced. I expect `IniFile.Read` to be a plain lookup with no side effects, but I should look at it before dropping the call.

Two removals need a check rather than trust. At the top of the job-id filter I drop `tblJobId = new DataTable();`. That is only correct if `tblJobId` gets a new, column-populated table on every path further down before `NewRow` is called. It is probably rebuilt from the header next to the existing comments, but I must confirm that for both the dated and the undated branch. Second, in both export methods `data` was recreated before `createJobDetails` and again before `Columns.Add("Tag")`. If that block runs more than once for the same `data` instance, for example once per weld index `i`, then adding "Tag" and "Value" a second time would raise a duplicate-name error. I also need to see what `createJobDetails` does with the table it is passed. If either concern holds, `data` has to be created inside that block instead of once above it.

Nothing outside this file should need changes. The helper signatures stay the same and no public members are touched. The existing comments about column counts, DBNull in the 16th column and the `Distinct` comparison still describe the code accurately, so I leave them.

A test should load a 15-column and a 16-column CSV and run the filter by job id, both with and without a date. It should check that the row counts and cell values of `tblJobId` and `finalData` are unchanged. It should also export a range of more than one weld and confirm the PDF tables have the same rows, the same values, and no exceptions. The multi-weld case matters most, because it is where the reuse of `data` would show up.